On the level results screen, if the player closes the gift window with its close button, the result never carries on: the claim button stays hidden and the player is stuck. Closing the window should let the results carry on, just as a gift that can't be claimed does.

The parameterless Show() on the gift window opens it with m_resultGifts. It passes a claim callback that raises OnClickClaimEveryday, but its close callback is null. So when the window shuts itself, through its close button or because no gift is left, nothing tells the result screen to continue. The fix belongs in that close callback. The result already has a path for "this gift can't be claimed", which is OnCantClaimEvent, so I reuse that rather than inventing a new flow.

The edge case is when the result itself closes the window through Hide(false). That path has already moved on, and raising the event again would advance twice. I use whether m_HideCoroutine is set to tell the two cases apart. I still need to check that this field really separates them the way I expect.

The test should set up the results with a coins_100 gift, open them, and wait for the window. Then it presses m_CloseButton and checks three things: the window is gone, the results stay active, and ClaimAdsButton shows, with no exceptions.